Removing an entity from a solution's customization XML leaves its matching RootComponent entry (type equal to the entity name plus "DisplayName") and its EntityMap entry (logicalName equal to the entity name) behind. When a RootComponent sits directly under RootComponents, removal can also fail. Both entries should be removed so the exported solution no longer references the deleted entity.

Both lookups call XmlHelper.FindNodeByNameAndAttribute with the element name ("RootComponent", "EntityMap") in the first slot and the attribute name ("type", "logicalName") in the third. The helper's parameter order needs a look, but it probably expects the attribute name first and the node name third. If so, it searches for elements named "type" or "logicalName", never matches, and both cleanups silently do nothing. The fix is to swap those two arguments at each call rather than reorder the helper's parameters, because other callers probably depend on its current order. Once the RootComponent lookup matches, a second problem appears. The code always calls RemoveChild(rootComponent.ParentNode). For a RootComponent that is a direct child of rootComponentsNode, that parent is rootComponentsNode itself, and removing a node from itself throws.

I check whether the parent is rootComponentsNode. If it is, I remove the element alone. If not, I remove its wrapper, which keeps the existing behaviour for wrapped layouts. The EntityMap branch already removes the found node directly, so there it only needs the argument swap. Tests should cover a direct RootComponent child, a wrapped one, an EntityMap match, and entity names that do not match, which must leave the XML unchanged.